ValueEditControl no longer compiles. Its switch over CoField.FieldType uses member names that the enum no longer has (Date, Float, Integer, Missing). Each field type should again show its matching editor, so that date, double, integer and missing-value fields can be edited.

Right now the switch that picks the visible editor compares against CoField.FieldType.Date, Float, Integer and Missing. The other views in this module are being moved to the names the shared types really expose: ErrorCode.Ok, SectionType.Consulting, ActionType.PrintPDF, and Contract and Product qualified with Presentation. This control has the same problem with the FieldType enum. Its members are DateTime, Double, Interger and MissingCoValue. Interger is misspelled, but it is the name the enum actually uses, so I have to match it rather than fix the spelling here. Mapping each old case to its real member keeps the behaviour the same. DateDisplay, DoubleDisplay, IntDisplay and MissingDisplay each still become visible for their type.

I am not adding aliases or a default branch. As the comment says, a type not listed still leaves every editor hidden. A test should check that each of the four types makes exactly its own editor visible and that any other type shows none. Other switches over FieldType in the project probably need the same renames.